Pasting booked spots in the booking grid (Ctrl+V after Ctrl+C) misbehaves. The first line of the copied text, which holds the copied columns' captions, is pasted as if it were spot data, and the real data lands one row too low. A copied booked cell pasted on another day of its row should book exactly one spot there.

The paste handler reads the clipboard text, strips carriage returns, splits it on newlines and walks every line from index 0. Each line's tab-separated cells go to row FocusedRowHandle + i, starting at FocusedColumn.AbsoluteIndex + j. Text copied from gridView_Spot starts with a line of column captions, probably because the grid's copy includes headers. So line 0 is treated as spot values and written into the focused row, and the real data goes to the row below. I will start the loop at 1 and place each line at FocusedRowHandle + i - 1, so the first data line lands on the focused row. I will also add a comment saying that line 0 holds the captions.

Filtering lines that look like captions would be fragile, so I rely on the fixed position of that line instead. Empty lines are still skipped. If the clipboard holds only the caption line, nothing is pasted. The column offsets stay as they are. A test should book one spot, focus that day's cell, send Ctrl+C through CopySpotsEvent, then focus a later day in the same row and send Ctrl+V. It should assert that no message box appears and that the booking then has spots on exactly those two dates.